Deep links to the app sometimes name a page member that has no screen behind it, such as `/auth/Unlock`. Opening one of these should do nothing, and the user should stay on the current page. A link that leads nowhere should never send navigation somewhere it cannot go.

Right now DoAction maps the link's path to a page member. If the member is one of the shell's tabs (home, plan, bank, borrow, invest), it calls GoToAsync with "//" plus the page. For any other member it calls NavigateToAsync(page) without checking anything. So a member like Unlock, which names no page, still gets handed to the navigation service, and that probably either throws or leaves the navigation state wrong. I'd rather check first than catch whatever NavigateToAsync does on failure. The navigation service's HasPage tells me whether a route exists, so I'll only navigate when it returns true and otherwise fall through and do nothing. Tabs stay as they are.

The class summary needs a short note saying that a member naming no page opens nothing. The test should build a shell with a plain start ContentPage, initialise NavigationService, call DoAction("/auth/Unlock"), and assert that shell.CurrentPage is still that same start page.